The audit history of a lot is missing part of the construction. The construction audit catalogue can read some of a lot's construction history by lot id, but it cannot read the lot's floors or the structures and materials recorded on each floor. When a floor or one of its structure or material entries is inserted, edited or deleted, nobody can see afterward who did it, when, or what the record looked like. The lot audit page needs these rows keyed by lot id, each with its action, date and user, so the whole construction history can be traced.

The construction audit catalogue opens a short-lived AuditoriaEntities context for each call and turns stored-procedure rows into audit entities. Its existing region ends just before the class closes, and there is nothing yet for floors or for floor structures and materials. The audit procedures for these probably already exist in the data context as syrafen_auditoria_construccion_piso_obtener_por_lote_id and syrafen_auditoria_construccion_piso_materiales_estructuras_obtener_por_lote_id. Several audit function imports there were generated to return int instead of typed results, as the lindero and lote ones did. I still need to confirm that these two return ObjectResult of construccion_pisos and construccion_piso_materiales_estructuras, and fix them if they do not.

I will add a Piso region with two readers keyed by lot id, built the same way as ObtenerLotePorCodigoCatastral in CatalogoCatastroAu. Each reader opens one context, enumerates the rows, maps each row to PisosAu or PisoMaterialesEstructuraAu, and returns a list. I could resolve state, structure and material descriptions with extra lookups, but the audit rows store only ids, and a description looked up now could differ from the one in force at the time of the event. So PisoEstado gets only its EstadoId. EstructuraMaterial gets only MaterialEstructuraId, with empty EstructuraAu and ConstruccionMaterialesAu objects so that page binding does not hit a null nested object. Some column names are unclear spellings (fecha_contruccion, maretial_estructura_id), but they are what the entities expose, so I map them as they are.

Both readers take the user from usuario: floors keep it in UsuarioId and also as text in Usuario, and the structure rows get the text only. A lot with no floors, or an unknown lot id, should come back as an empty list, not an error. The enumeration has to finish inside the using block so the result is not read after the context is disposed.

The lot audit test should build a lot with a block, a floor and a structure-material entry. It should then check that the floor history for that lot id holds an insert row with the floor's id, block id, area and observation, and that the structure history links back to the floor by PisoId with the right area value and action. Both should also carry a date and the user.